The secret door no longer compiles. It still compares against the open member of PRIVIVAN.Model.LockableState under its old name, and the model enum's members have been renamed. The door's initial-state and animated open/close logic should work against the current enum again.

SecretDoor overrides forceDoorState and setDoorState from Door. Both branch on whether the requested LockableState is the open state. If so, the toopen clip plays: forceDoorState jumps it straight to its end, and setDoorState plays it as a turn animation. Both checks still use LockableState.lOpened. The PRIVIVAN model enums have been renamed, so that reference no longer resolves. The member is now opened, and RemovableWall is being updated to use the same name.

The fix is to reference the renamed member in both places and change nothing else. I considered adding an alias member to the enum so old call sites keep compiling. I'm not doing that: every other door type is switching to the new names, and keeping two names for one state invites drift.

The setDoorState guard that compares which against lockstate stays as it is. So does the shared-clip handling for the case where toclose.name equals toopen.name.

I still need to check the remaining Door subclasses for other stale enum names. A test should confirm that forcing the opened state leaves the toopen clip at its end, and that setDoorState plays the open animation only when the state actually changes.